Calling the keep-awake dependency service with true more than once, then false once, leaves the wake lock held, so the device never sleeps until the app dies. A single "allow sleep" call should undo any number of "keep awake" calls and free the lock.

Right now the service lazily creates a full wake lock through PowerManager.NewWakeLock and calls Acquire on every true call, with DeviceDisplay.KeepScreenOn set alongside. Android wake locks are reference counted by default, and the existing comment admits that repeated true calls need matching releases. Callers treat this as an on/off switch, not a counter. So if the app says "awake" twice and "not awake" once, one count stays held and the lock leaks.

Tracking a count in our own code, or guarding Acquire with IsHeld, would also work. Turning off reference counting with SetReferenceCounted(false) right after the lock is created is simpler, though: acquires no longer stack, and one release frees the lock. I also need to fix the comment. I should check that the false branch still tolerates a release when the lock is not held. A test should call true twice, then false, and assert that IsHeld is false.